Tidy up the service-start code in the program manager without changing what it does. Several spots read awkwardly. A log message is built in a throwaway variable before it is logged. There are redundant casts on a literal delay and on an IndexOf result. The exception variable is named ex2 with no ex to tell it apart from. The wait-timeout span is called "to". A service status is read into a local that is never used. Cleaner code makes later fixes to this start/retry logic less error-prone.

The start routine logs svcname plus " Starting ... ". It builds that string in a local, mname, and logs it on the next line, so I can pass the expression to logger.Info directly. The retry helper declares delay as short and casts the literal 1000 to short. A constant that fits in short converts implicitly, so the cast is noise. The demand-start check casts msg.IndexOf(ret_str) to int, but IndexOf already returns int. I am keeping the "> 0" comparison exactly as it is. The comment above it documents that a match at index 0 counts as not found, and changing the comparison would change behaviour, which is not what this pass is for.

The catch in that helper names its exception ex2, but there is no other ex in that scope that I know of to clash with, so I rename it to ex. Its message still goes to Console.WriteLine. In the method that starts the service through ServiceController, the TimeSpan named "to" becomes timeout. That name reads better next to WaitForStatus, and it keeps the one-minute value. The local curstatus is assigned from svc.Status and never read, because the switch reads svc.Status itself, so I drop it. Reading Status can throw when the service doesn't exist, but the switch reads it right after, so the throw still happens at the same point and inside the same try.

Every edit stays local to a single method, and none changes a signature. The mname local in the retry helper is a different variable that is still used for the "Active Check" text, so it stays. Behaviour should be identical: the same log strings, the same one-minute wait, the same index test. A test only needs to confirm that the startup log text and the demand-start detection result match what they were before.